The script engine only reads numbered image files and writes single images. I want scripts to open a video file or a live capture device, and to write frames out as a video at a chosen Fps, so a run can go from OpenImage or OpenVideo into SaveVideo and back without losing frames or changing the frame size. While this work touches the engine's unmanaged allocations, the repeated cast-and-sizeof allocation code and the one-by-one frees in the processing class should become shorter and harder to get wrong. Behaviour must stay the same.

Today the ScriptProcessing constructor allocates eight unmanaged structs, from ScriptOperations to a dummy cv.Mat. Each one goes through alloc(sizeof(X)) with a cast back to X*, so the type is written twice per line and a mismatch between the cast and the sizeof would compile silently. cleanup() calls reset() and then frees each pointer with its own Marshal.FreeHGlobal call. The video work adds more allocation sites. The image list already builds ImageItem nodes the same way. So I'm adding a generic alloc<T>() in Globals, constrained to unmanaged, that delegates to the existing byte-sized alloc. That keeps the zero-filling and the AllocHGlobal pairing exactly as before, and the type only has to be named once.

Here the constructor becomes one typed call per field. cleanup() still calls reset() first, then frees the same eight pointers in the same order by looping over an IntPtr array. That is purely a shape change, and FreeHGlobal still matches AllocHGlobal. I'm using sizeof(T) rather than Marshal.SizeOf. These are unmanaged structs we index by raw pointer, so the in-memory size is what matters, and it is also what the old code used.

The real work is elsewhere. Opening sources now probes with ffprobe and streams raw bgr24 frames from ffmpeg. SaveVideo pipes frames into an ffmpeg process. ScriptOperation_close has to close a Process's streams and wait for it before disposing. I should check that reset() still routes every operation through that close path, so cleanup() never frees memory while a writer process is still running. The test should pin the round trip: three small gray PNGs go through SaveVideo at Fps=5 and come back via OpenVideo, giving exactly three frames at 8×6 with no errors.